Two gaps are not covered by the construct tests. A user's stored cipher text must never validate as that user's password. When task-service preferences are written through a data contract, the log data source must not appear in clear text, yet it must come back intact when read. Both behaviours should be pinned down so later changes cannot quietly break them.

The user test already checks that `Password` reads back empty and that `ValidatePassword` accepts "right" and rejects "wrong". It never tries the stored form itself, so nothing stops the comparison from matching `CipherPassword` directly. Passing `user.CipherPassword` and expecting false covers that. It sits next to the legacy case, where a plain value stored as `CipherPassword` is handled differently, so the two cases need to stay distinct. Whether `ValidatePassword` already rejects the cipher text, or needs a fix elsewhere, still needs a look.

For `TaskServicePreferencesConstruct`, the test only covers the `DbLogDataSourceClearValue` accessor. I want a `DataContractSerializer` round trip in a `MemoryStream`. The UTF-8 text must not contain "Server=logs3;". After rewinding the stream, the read-back object's clear value must equal that string again. This shows the serialized member is probably the encrypted field and not the clear accessor. If the clear property turns out to be a data member, the construct needs a change. The test needs the `System.IO`, `System.Runtime.Serialization` and `System.Text` usings.